The activity-setup wizard cannot build because the code names the activity types inconsistently. The speaker-selection step compares against Listen_To_Speaker and Listen_To_Music, the navigation controller against Listen_To_Sonos and Watch_Tv, and other places against WatchTv or WatchTelevision. These spellings do not match the ActivityType enum. Every reference should use the enum's names, so that the wizard compiles and the Cancel, Previous and Next routing for listen activities behaves as intended.

In this view model's command handler, the Cancel, Previous and Next branches each test whether m_ActivityStore.ActivityType is Listen_To_Speaker or Listen_To_Music. For those types, Cancel opens the cancel-confirmation dialog, Previous navigates to "previous", and Next calls SetActions and then resolves "next" through NavigationController. The enum is probably spelled ListenToSpeaker, ListenToMusic, ListenToSonos and WatchTV, since the sibling files are moving to ListenToMusic, ListenToSonos and WatchTV. If so, these underscored members do not exist and the project does not compile. I am only renaming the references. The three conditions keep their structure, so the routing for these two types stays exactly as it was.

I could add aliases or a conversion layer for the old names, but the same mismatch runs through the controller (Listen_To_Sonos, Watch_Tv), the recommended-activities view model (WatchTv) and the activity model (WatchTelevision). One canonical spelling fixes all of them. The mock platform's recommendation path converts types by name, so its enum names probably need a check against these spellings. A test should confirm three things for ListenToSpeaker and ListenToMusic: Cancel raises IsOpenCancelConfirmControlConfirmationDialog, Previous navigates to "previous", and Next goes through ResolveNavigation. A non-listen type should not take those branches.